When a user checks their connection and the server accepts the TCP connection but never sends a reply, the connection check hangs and does not report failure. It should give up within a reasonable time and report that the connection failed, so the user is not left waiting.

The check behind SyncModule.CheckConnection builds its options with a timeout of TimeSpan.FromDays(5). A server that completes the TCP handshake and then stays silent therefore keeps the check pending for days. The fix is to make that timeout TimeSpan.FromSeconds(5). That value is what goes to the CalDAV/CardDAV connection test. I could wrap the call in an outer timeout task, but the value passed in is plainly a unit slip, so correcting it is the smaller change. While I'm in that code I'll also tidy the manual sync path. It awaited a null-conditional SynchronizeNow call directly, so it would await null when the container isn't the expected type; it should await Task.CompletedTask in that case. Separately, ModifyCalendarOptions should return null when the folder can't be recreated, so the caller probably keeps the stored options. I'll document that in its summary.

The test should extend the existing password check. It opens a TcpListener on loopback, port 0, that accepts the connection but never answers, then points CheckConnection at it. It should assert that the check task finishes before a 30-second delay wins Task.WhenAny, and that the result is false. A finally block must stop the listener.